The boss occlusion visual probe cannot yet tell whether errors were logged while a case runs, and it keeps no picture of what each case showed. Its cases should be able to count logged errors, exceptions and failed asserts, and save the current frame to a per-probe capture folder, so each case log can name the saved image for later review.

Today this part of the probe only tracks pass flags such as commonWarningPassed, bossWarningPassed and bossStatePassed, and Begin just starts the Run coroutine. Nothing counts log errors and nothing writes frames to disk. The new retaliation healing case in the other partial needs the capture helper. It builds a file name from screen size, role id and stage, and puts the returned path into its log line. It calls this from a nested class that has no probe instance, so the capture helper has to be static on the outer class, not an instance method. I'll add an errors counter and a handler whose signature matches Unity's log callback. It counts Error, Exception and Assert and ignores warnings and plain logs, the same rule the nested case's own Log uses.

Frames go under DevelopmentStorageScope.PersistentPath, in CombatCaptures/BossOcclusion. Directory.CreateDirectory is harmless if the folder already exists. The screenshot texture is destroyed in a finally block, so a failed encode or write does not leak it. Callers probably need to wait for the end of the frame before capturing. Where the handler gets hooked up and unhooked still needs a look. A test should check that only the three error types raise the count, and that the returned path points to a PNG that was written.